The tile downloader is meant to be one of the interchangeable point-cloud sources behind the shared Context2 contract, but it does not match that contract. Its decode entry point has a different name from the other sources, it cannot answer requests for processing data or processing nodes, and it reads the colour mode through an unclear accessor chain. It should behave like the other sources, so callers can treat every source the same way and all of them read the colour mode from one place.

Today TileDownloader calls LoadBytes, decompresses into bitmapBytes, and decodes the delta stream using the colour mode from context.cgo().ogy(). It then calls invokeFill with the decoded length and that length divided by 8. This method is named LoadImage. Context2 expects ProcessPoints, GetProcessingData and GetProcessingNode, and FileSource and PointCloudAdapter will have all three. FileSource will answer the two lookups through its host's Resolve<T>, passing the path or the name. TileDownloader has no lookups at all, so it falls short of the contract that all sources share. I want to rename LoadImage to ProcessPoints and keep its body, rather than add a second method that forwards to it. Two names for one operation would invite drift. For the lookups I'll follow FileSource and delegate to _liquidDataBridge.Resolve<T>, which I expect offers the same resolve call. That still needs checking once the session interface moves.

The colour mode should come from context.ScaleTable().GetProcessingData(), the same path FileSource and PointCloudAdapter will use. That way every source decodes with one setting. Any caller that still calls LoadImage has to be updated. The early-out when LoadBytes reports 0 bytes should stay as it is. A test should check three things. First, ProcessPoints passes the colour mode from the scale table's processing data. Second, the fill callback gets the decoded length and that length divided by 8. Third, both lookups resolve through the bridge with the argument they were given.